IsPolygonInter gives wrong answers for many convex polygons. Points outside a polygon with horizontal or vertical edges are reported as inside, and the answer depends on edge slope rather than on which side of the edge the point lies. It should work for any convex polygon, whichever way it winds.

Today IsPolygonInter builds a TwoDimensionLine for each consecutive pair in vectorList. It then branches on the sign of K, asking IsToLineTop when K is positive and the opposite when K is negative. Edges whose K is 0, which the comment says covers both horizontal and vertical edges, are skipped entirely. So a square with axis-aligned sides constrains nothing and every point passes. Even for sloped edges, "above the line" is not the same as "inside the polygon". Which half-plane counts as inside depends on the winding direction and on where the edge sits, not on its slope.

I would rather drop the slope branching than patch it. I will plug the point into the line's own A, B, C terms and require that every signed value share one sign. I track whether any is positive and any negative, and return false once both have appeared. This holds for clockwise and counterclockwise order alike. It treats vertical and horizontal edges like any other, assuming TwoPointInit fills A, B and C correctly for them, which I should check. A zero result means the point is on that edge's line, and it puts no limit on the point, so points on the boundary count as inside. The loop bounds stay as they are. I still need to check whether vectorList repeats its first point, since the edge from the last point back to the first is otherwise never tested.

Tests should pin down these cases:
- An axis-aligned square with a point outside to the right returns false, and its center returns true.
- The same polygon listed in reverse order gives the same answers.
- A point lying exactly on an edge returns true.